The map size bounds of 30 to 1000 per side are typed as bare literals in several places: the resize utility, the settings clamp, the sliders and the labels. The same goes for the recommended range, the default size and the vanilla border values. These copies can drift apart. They should come from one source, so every screen and every clamp agrees.

Today CurrentMapResizeUtility forces width and height into 30..1000 with Math.Max(30, Math.Min(x, 1000)). The settings Clamp does the same with Mathf.Clamp, the prompt dialog constructor does it again, and the sliders and the range label each repeat 30 and 1000. The settings class already exposes RecommendedMinDimension and RecommendedMaxDimension as constants, yet the UI still passes 250 and 350 by hand. I'll point every clamp and slider at the per-dimension min/max constants on DynamicMapSizeSettings. The default size and the vanilla border defaults will also use named constants, with the borders living on PlayableAreaUtility.

Behaviour should not change: a request of 1200x10 still becomes 1000x30, so the comment above the clamp stays true. I keep Math.Max/Math.Min here rather than switching to Mathf.Clamp, to avoid touching anything beyond the bounds. A test should check that a 1200x10 request clamps to 1000x30 and that a request inside the range, like 250x350, passes through unchanged.